The formula function implementations receive their evaluation context typed as ProxyBase. That includes the abstract TryGetType every function overrides, the shared helpers, and the lookup callbacks. That type does not say what the object really is: the per-evaluation state that carries flags such as Limit, VisibleFlag and ExecuteSubject and produces sub-states through GetMethodImpl. I want every function and helper to take the proper evaluation-state type, so that signatures describe what flows through them, overrides stay consistent with the base class, and formula results do not change.

Right now each formula function's TryGetType takes its context as ProxyBase. In this file the aggregate-style functions call context.GetMethodImpl(), hold the result in a ProxyBase local, and set flags on it. The first form always sets Limit to true and VisibleFlag to false. The options form sets Limit when options is at most 3, sets VisibleFlag for odd options, and sets ExecuteSubject for options 2, 3, 6 and 7. The same context then flows into VolatileField, AddLeaseAction, ParentChain and evaluator.PeekByte.

The problem is that ProxyBase is the wrong name for this object. Everything done with it is evaluation-state work: copying a sub-state and toggling whether hidden or filtered rows count. The signatures should use the evaluation-state type directly, so that a reader or a new function author knows what they are getting. It also keeps the compiler checking that only an evaluation state is passed through this path.

I could leave the parameter as ProxyBase and cast inside the few places that touch the flags. That would spread casts through every function and hide the real contract. The cleaner fix is to change the type at its root, the abstract TryGetType and the virtual GetSetting3 on the function base class. Every override and every static helper that forwards the context then follows. That means all TryGetType overrides here, the protected VolatileField, AddLeaseAction and ParentChain. In other files it means the lookup helpers ReadRowValues, ReadColumnValues, GetRowReference and GetColumnReference, and the argument-reading helpers TrySend, RuleTypeFor and OnShown.

The trickiest part is the lookup code's EnsureLoaded. It takes Func delegates whose type arguments include the context type, and method groups like ReadColumnValues are passed to it. The Func type arguments and the helper parameters have to change together, or the method-group conversion fails. The subMods locals must also switch types, which only works if GetMethodImpl returns the evaluation-state type. I probably need to confirm that, and that Limit, VisibleFlag and ExecuteSubject are settable on it. Calls that reach outside the function classes also need a look: PeekByte on the evaluator and workbook.Adjust in the lookup helpers. Those methods must accept the new type, or be changed in the same step. Trivial functions that ignore the argument, such as the always-true and always-false ones, only need their override signatures updated so they still override.

This should change no behaviour. The options switch, the two-pass mean calculation in ParentChain, and the #N/A fallback in VolatileField stay as they are. The only risk is a missed override. Whether the base member is abstract or virtual, an override left on the old signature is a compile error, because the override no longer matches any base method. I will search for every GetSetting3 override and update each one.

For tests, the first check is that the project builds with no remaining override of the old signature. Beyond that I want formula tests around the flag-setting functions to pin down that the results do not move. The first form should ignore hidden and nested aggregate cells as before. In the options form, an odd option should skip hidden rows, options 2, 3, 6 and 7 should still behave as they did before, and an option above 3 should not set Limit. A lookup test covering the single-cell case, where col1 equals col2 or row1 equals row2, and the array case would confirm the delegate plumbing still routes correctly.